In the configuration dialog's tab-switching code, the loop variable is named `buttonActive` even though it holds every tab button, not just the active one. This misleads readers. Rename it so the code plainly reflects what the variable holds, with no change in behaviour.

The handler loops over `panels`, a collection of button-to-panel pairs. For each pair it compares the clicked `button` with the pair's key by reference. On a match it darkens that button with `SystemColors.ControlDark`, shows the panel, and, if the panel is an `IConfigurationPage`, routes the form's Enter and Esc keys to the page's save and revert buttons. Every other button gets a transparent background and its panel is hidden. The key is stored in `buttonActive`, but the `else` branch uses the same variable for inactive buttons. The name describes only one branch and hides the comparison's purpose.

I rename it `tabButton`, which is neutral about state and fits every iteration. I keep the `ReferenceEquals` test and all assignments as they are. I could inline `pair.Key` instead, but it is used four times, so a named local reads better. This is a pure rename of a local, so nothing outside the loop needs changing, and behaviour stays identical. Existing tab-switching behaviour, if tested, should remain unaffected.